Property accessors cannot be created for properties whose accessors are all non-public. Staticness is worked out only from public getters and setters. A property with a private or internal getter and setter therefore fails with a null dereference, and this happens even when the caller asks for non-public members. Such properties should be accepted and classified as static or instance correctly.

The factory decides between ReflectionStaticPropertyAccessor and ReflectionPropertyAccessor. It does so by calling GetGetMethod() and falling back to GetSetMethod(). Both overloads return only public accessors. When neither accessor is public, both calls return null and .IsStatic throws, and the existing comment in the factory admits this happens even with NonPublic flags. Both accessor constructors repeat the same expression in their Guard.Argument.IsTrue checks. Fixing only the factory would just move the crash into the constructor. So I switch all three places to the GetGetMethod(true) and GetSetMethod(true) overloads, which include non-public accessors.

One edge case changes. A property with a private getter and a public setter now takes its staticness from the private getter. That is harmless, because both accessors of a property share the same staticness. I update the factory comment. A test should build accessors for a private-only instance property and a private-only static property. Each should get the right accessor type, with no exception. Whether GetValue and SetValue then reach non-public accessors still needs a look.